The string helpers that deal with recorded-file records, request-list entries and map/list nodes pass their ATL string fields around as pointers to types called `ATL.bv` and `ATL.ca`. Nobody can tell from those names that one is the full string object and the other the simple-string base used for read-only calls such as character access and getting the buffer. The types should carry meaningful names across the codebase, including tests, so the marshalling and offset arithmetic in these helpers can be read and reviewed without guesswork. Behaviour must stay exactly the same.

Today these helpers treat fixed offsets inside native structures as ATL string objects. `AssignRecFileData` copies five string slots at offsets 0, 4, 8, 12 and 16 of a `CRecFileData` and then the integer fields from 20 onward. `GetDriveLetter` and the drive-mask check read character 0 of the string at offset 16. `ConstructReqFileListAccess`, `DestroyReqFileListAccess` and `AssignReqFileListAccess` handle the string at offset 4. `GetNodeKey` returns the key at offset 12 of a map node, and `Less` compares two keys. All of them cast to `ATL.bv*` for the construct, destruct, assign and compare calls, and to `ATL.ca*` when calling `CStringGetAt` or `CStringGetString`.

The trouble is the names, not the logic. `bv` and `ca` say nothing, and `Less` makes it worse: it takes two `bv` pointers and then casts one of them to `ca` before getting its buffer. A reader has to work out that the same memory can be seen as a full string or as its base. The split does match a real distinction. Construct, destruct, assign and compare act on the whole string object, while getting a character or the buffer is something the simple-string base provides. So I am renaming `bv` to `CString` and `ca` to `CSimpleString`. With those names the `Less` cast reads as an upcast to the base, which is what it is.

I could instead put small wrapper methods or typed accessor structs over these offsets. That would touch every call site's shape and could change layout or marshalling, and here I want zero change in behaviour. A plain rename keeps every offset, every cast and every call exactly as it is. The only change is the type name in pointer casts, parameter types, local variable types and return types, such as `GetNodeKey` now returning `ATL.CString*`. The `[return: MarshalAs(UnmanagedType.U1)]` on `Less` and the other attributes stay untouched.

The edge cases are about not disturbing anything by accident. The drive-mask expression subtracts 65 from the first character and shifts 1 by that amount. The string at offset 16 is still read as the same underlying type, so that arithmetic is unaffected. The raw integer copies at offsets 20, 24 and 28 in `AssignRecFileData`, and at 0 and 8 in `AssignReqFileListAccess`, must keep their exact offsets. I also need to make sure both old names are fully gone, since a leftover `ATL.bv` anywhere would break the build once the type itself is renamed.

A lot else has to change with this. The declarations of the two types in the ATL namespace, and the signatures of `CStringConstruct`, `CStringDestruct`, `CStringAssign`, `CStringCompare`, `CStringGetAt` and `CStringGetString`, have to move to the new names. The string-list and map helpers in other partial files of `Module1` need the same update: `StringEquals`, `DereferenceIterator`, `GetNodeValue`, `Move`, `ConstructValue`, the allocator construct/destroy helpers, `GetDriveIndex`, the NMT_FILEINFO copy and destroy helpers, and the `CRsFileTime` init and destroy helpers. The tests that build `CRecFileData` records by hand with `CStringConstruct` also cast to the old name and must be updated. I'll search the whole project for both old names to catch anything further.

For testing, compiling is the main check, since this is a type rename. Beyond that, the existing file-list test that builds a record with five strings and copies it should still pass unchanged. It is also worth pinning down that `AssignRecFileData` carries all five strings plus the last-record and stream-length fields across. Another test should confirm that `GetDriveLetter` and the drive-mask check give the same results for a known drive string, and that `Less` orders map keys as before.